The transaction migration currently turns finance-charge windows (CreditFC, DebitFC), batch invoice and batch bill windows, and cash receipt and cash payment allocations into regular Huxley invoice, purchase or cash-allocation events. These windows should no longer get an event type from this mapping. Otherwise the upgrade may create events of the wrong kind for these transactions.

Today the switch from PremierWindowOwner to HuxleyEventType puts CreditFC and SaleBatchInvoice under HuxleyEventType.Invoice, next to Sale, Invoice and HistInvoice. It puts DebitFC and SalePurchaseBatchBill under PurchaseEvent. CashReceiptAllocation and CashPaymentAllocation get their own event types. So every one of these windows becomes an ordinary event during migration, even though it probably needs different handling. I am taking these six cases out, so they fall through to whatever the switch does for unmatched owners. I could remap them to other event types, but I don't have a correct target for them, and leaving them unmapped makes the gap obvious instead of hiding it. The remaining cases stay as they are, including SaleAllocation to SaleAllocationInvoice.

I still need to check what the switch's fallback does with these owners, whether it throws, skips or returns a default, and that callers handle it. I also need to check that nothing else relies on the CashReceiptAllocation or CASH_PAYMENT_ALLOCATION mappings. Alongside this, the v1 upgrade step's GetIsTaxCollectedEvent is being corrected to check SalesV2Invoice instead of PurchaseV2Invoice. Tests should pin the six owners to the fallback path and confirm the rest map unchanged.